In the USB reboot routine, the local variable that saves `_deviceBusy` before the routine forces it true is named `bBoolStatus`. The name says nothing about what the variable holds, which makes the restore logic harder to follow. It should have a descriptive name, and behavior must stay exactly the same.

The reboot routine copies `_deviceBusy` into a local, sets `_deviceBusy` to true, and then puts the saved value back on each exit path. Those exits are the "No Connection" early return, the return after "RebootingFinished", and the fall-through after the loop. The comment above the local explains why: a reboot started from flashFirmware has to leave the flag true when it returns. The name `bBoolStatus` only repeats the type twice and hides that purpose, so a reader has to trace every use to understand it. I'm renaming it to `wasBusy`, which states what is stored and reads naturally at each restore.

This is a pure rename inside one method. I have to update the declaration and every restore assignment, and I must not change the control flow or the comment. No other file refers to the local. A test would only need to confirm that the flag ends up at its prior value on each return path, and that was already true before the rename.